The UI tests that cover the "always colour" number-picking panel (the four-star bets, the special four-star cases, and the 定位膽 random-pick flow) no longer match the main form. The check boxes, the per-row count spinners and the bet-count label were renamed on the form, so the tests still look up controls by their old names and fail before they get to the bet logic. The tests need to find the controls under their current names so they check bet counts and previews again, with the expected values left as they are.

Right now these tests find controls on frmMain by name through Find<T> and helper methods like Tick and Count. They tick number boxes with names built on "chkAlwaysColorGroupNumber" plus a letter A through D. They set spinners named "nudAlwaysColorSelectCount" plus a row index. They then read the result text from "lblAlwaysColorCombinationMessage". The form now uses different names for the same controls: "chkAlwaysColorFirstNumberBar", "Second", "Third", and "FouthNumberBar" for the rows, "nudRandNumber1" through "nudRandNumber3" for the count spinners I use, and "lblBetCountAndAmount" for the label. A name lookup against the old names finds nothing, so every test that touches this panel breaks for a reason that has nothing to do with bet counting.

The fix belongs in the tests. The form is the source of truth, and renaming the controls back would undo a change someone made on purpose. I also considered adding an alias table or a helper that maps the old names to the new ones. That adds indirection that hides which control is really being driven, so I will change the string literals directly at each call site.

The spelling "chkAlwaysColorFouthNumberBar", with the "r" missing from "Fourth", is how the control is named on the form. Lookups are exact string matches, so the test has to use the same spelling or it finds nothing. Renaming the control is a separate decision and not part of this work. The letter-to-ordinal mapping is A→First, B→Second, C→Third, D→Fouth. The numeric suffix on the spinners stays the same, with 1, 2 and 3 carrying over directly.

Three places need the new names. The first is the four-star test, which ticks 1,2,3 / 4 / 5,6 / 7, sets counts on rows 1 and 3, expects "4注", and expects each preview line to match "^[123] 4 [56] 7$". The second is the loop over star-group cases. It sets row 2's spinner only when the second array has entries, and then the TM_4A_1PIAO_LIANG_SHU case ticks only row 1 and expects the alert "第1组至少选择4个号码". The third is the 定位膽 block, which expects "3注" after btnClickRandomNumber.

I am not touching the other control names, because they did not change. These include cboStarsGroup, btnShortcutBetPending, rtbAlwaysColorNumberComperative, lblChangeLabelNumber and ckbBigSmallBarNumber. The expected strings and tick values also stay as they are. The only open question is whether the new label still shows just "N注", since its name suggests it may also include an amount. If it does, the equality asserts will fail and I will need to check what text the form now puts in lblBetCountAndAmount. I should also look through the rest of the file for any remaining uses of the old names outside these blocks.

The behaviour these tests pin down does not change. Ticking specific numbers per row and fixing the pick count per row produces exactly the expected number of bets. The preview lines are distinct and stay within the ticked sets. Too few picks in row 1 for the TM four-star group raises the single expected alert. The random-pick flow for 定位膽 reports the right count. After the rename, a failure in these tests should point to real logic again rather than a missing control.